On a fresh profile, where the game's settings folder does not exist yet, applying a change in the options does not stick. Turning subtitles off in the sound tab and pressing Apply should write the settings file and leave subtitles off, but writing the config file fails because the folder is missing. Settings should save correctly on first launch. There should also be a client test that guards this so it does not come back.

When settings are saved, the shared config code loads the user values and the priority file. It then opens a StreamWriter on Utils.GetConfigFilePath(). That file lives under Utils.GetDungeons2Path(), and on a fresh profile nothing has created that folder yet, so the writer throws and the applied value is lost. The fix is to call Directory.CreateDirectory on that path just before the writer opens. I put it there rather than in a startup step because the folder could be missing whenever the save happens. The console's AddHistory has the same gap when it appends to console_history.txt, so it gets the same call. Directory.CreateDirectory does nothing if the folder already exists, so existing profiles are unaffected.

The test in ClientTests should copy what a player does. It points XDG_CONFIG_HOME at a unique temp folder that does not exist, so the profile is fresh, and calls Config.ReloadConfig. It then adds an OptionsTabSound with a Toggle set to off, runs EvilUpdate, then Apply, and asserts Config.Subtitles is false after the read-back. The finally block is important because the environment and Config are process-wide. It destroys the GameObject, restores the old variable, reloads the config, and deletes the temp folder if it was created. I also update the class summary to list this job.